The window-edit view positions every drawn element (the window itself, end packings, spare blocks, cables) using a hard-coded 400-unit margin. The same number is repeated across several drawing calls and in the canvas sizing, alongside other fixed margin values (3100, 2000). Changing the desktop margin means hunting down every literal, and any one that is missed puts parts out of alignment. The margin should come from one shared definition so every part of the view stays consistent.

Right now each draw call in the user control works out its origin offset as 400 minus the left or top of the current window. The window is CurrentVisualWindow for end packings, AppContext.CurrentActiveWindow for spare blocks, and cable.Window for cables. For round frames, spare blocks and cables also add roundOffset, which is GetWindowOffset times 10. The canvas creation in the MetaDraw code uses 400 too, plus 3100 and 2000 for the right and bottom space, and WindowDrawer.DrawWindow repeats the 400 offsets. The 400 therefore means "desktop left/top margin", but nothing ties the copies together. If one copy drifts, the window, its end packings, spare blocks and cables render misaligned.

I'll refer to Core.Configuration.DESKTOP_LEFT and DESKTOP_TOP in this file, and to DESKTOP_RIGHT and DESKTOP_BOTTOM for the canvas size. Those must exist in Core.Configuration. To keep behaviour unchanged they probably hold 400, 400, 3100 and 2000, but I still need to check that. I'm not introducing a local helper in the control, because the canvas sizing lives in a different project, so a shared configuration location is the natural home. The roundOffset addition and the DrawMode.WindowEdit arguments stay exactly as they are. I should also search for any other 400 literals in window-edit drawing that mean the same thing. A useful test renders a window with cables and spare blocks, for both square and round frames, and asserts that the element positions match those produced with the old literal values.